The UDF field-type enum doesn't recognise the type names that part 010's stock assembly order import/export and stock assembly use, which are LongText, BigText, TextLong, Combo, MemoPlainText, LongMemoRichText and ShortNumeric. Their user-defined fields can't be mapped to a type. These names should resolve to the matching existing types.

The enum already carries alias members that point other parts' names at the canonical types. Examples are the Excel importers' YesNo, Currency and LongDate, and Html = RichText. Part 010's stock assembly names are missing, so parsing a field type like LongText or Combo by name probably fails or falls through. The fix that fits is more aliases in the same style, each assigned to an existing member. That keeps every name resolving to one underlying value, and no code that switches on the canonical types has to change.

Here is the mapping. LongText and Combo go to Text. BigText and MemoPlainText go to Memo. TextLong and LongMemoRichText go to RichText. ShortNumeric goes to Integer. TextLong is the odd one, since it reads like LongText but means rich text, so the comment has to spell that out. I also need to append a comma after Html = RichText.

A test should parse each new name and check that it equals its target value. Because the aliases share values, ToString on a canonical value may return an alias, so any code that formats these values still needs a look.